Two paths in the GSql command wrapper have no test coverage. One is a data adapter whose SelectCommand is read back and assigned again before Fill, since the getter hands out the native command. The other is executing a wrapped command whose parameter value is null, which should surface the native provider's own error. Both need to work and stay pinned down by tests.

The adapter test currently sets SelectCommand and UpdateCommand to wrapped commands and then fills a table. It never round-trips the property. Because the getter returns the native command, assigning it back means the setter receives an unwrapped command. Fill must still return 1 in that case, so I'm adding a self-assignment right before the Fill assertion. I don't need a separate test because the existing assertion already covers it.

In the logging and perf-counter test, after the handlers are detached, I reuse the same command. I change CommandText to a parameterized count query and set the first parameter's value to null. Executing it should throw InvalidOperationException, and that exception should come from the native provider, not from the value logging. The existing log assertion afterward still looks for the earlier "logged-value" entry. Whether the wrapper logs null cleanly probably needs a look in the logging code.